The resource spawner's odds are off. The injured villager chance covers one roll too many (11% instead of the configured 10%), and the wood chance acts as a cumulative cutoff rather than wood's own share. Each chance should mean exactly its own percentage, with grain taking whatever is left, so designers can tune spawn rates predictably.

In `GenerateRandomResource` the roll is `Random.Range(0,100)`, so it runs from 0 to 99. The first branch tests `generateRand <= injuredVillagerChance`, which lets one extra value through: a setting of 10 gives 11%. The wood branch is bounded by `woodChance` as an absolute position on the roll, not as a width. So `woodChance` really means "injured plus wood", and the comment's 50% wood and 39% grain come out of that quirk, not from the configured numbers.

I could fix only the off-by-one and keep the cumulative meaning, but that leaves the fields unintuitive. Instead I'll treat each field as its own percentage. Injured covers rolls below `injuredVillagerChance`. Wood covers rolls from there up to `injuredVillagerChance + woodChance`, exclusive. Grain takes the rest. If the two chances add up to 100 or more, grain never spawns, so values set in scenes or prefabs still need a look, since the meaning of `woodChance` changes. I'll update the comment to match. A test should pin the boundaries: with 10 and 60, rolls 9, 10, 69 and 70 should give injured, wood, wood and grain.